The WebGL button handlers in GameController and the enemy spawn helpers are harder to read than they need to be. Every pooled object fetched in ShootBtn, SplashBtn, SpawnShield and SpawnJetPack is stored in a local called `temp`, so nothing says whether it is a projectile or an enemy. The state checks also mix `GameController.GameState.x` with plain `GameState.x` inside the same method. Please tidy this up so each local is named for what it holds and the state checks use one consistent form. Nothing about gameplay should change: same objects, same positions, same sounds, same conditions.

In the WebGL-only paths, ShootBtn and SplashBtn first check that the game state is playnormal or boss and that the player's health is above zero. If `specialItem` is anything other than 4, they call the player's Fire or Splash. When `specialItem` is 4, the super pistol case, they take an object from `fireBallPooler`, copy the position and rotation of `gunPos[0]`, activate it and play the pistol sound. SpawnShield and SpawnJetPack follow the same fetch-place-activate pattern with `enemy4Pooler` and `enemy7Pooler`. They choose the lane from `indexPos`, where 1 maps to p3, 2 to p2 and 3 to p1. Each spawns 15 units ahead of the player, and shield soldiers step out a further 6 units per index `i`. In all four methods the fetched object lives in a variable called `temp`. That name hides whether the method is handling a fireball or an enemy, which matters when someone skims these methods to find where a given pooled type gets activated.

The fix is a rename of the locals: `fireBall` in the two button handlers, `soldier` in SpawnShield and `jetPack` in SpawnJetPack. I'm choosing names from what each pooler hands back, not from the pooler field names like `enemy4Pooler`, because "enemy4" tells a reader nothing. SpawnShield already has a comment describing shield soldiers, and SpawnShieldSoldier sits next to it, so `soldier` fits that vocabulary.

For the state checks, ShootBtn, ChangeGunBtn and SplashBtn all run inside GameController, so `GameState` resolves to the nested enum without qualification. ShootBtn and SplashBtn currently qualify the first comparison and not the second, while ChangeGunBtn qualifies both. I'll use the short form everywhere. I considered the opposite, qualifying every use, but the class already uses the short form in these same lines and the long form adds noise without resolving anything.

I'm deliberately not pulling the duplicated super-pistol block into a shared helper, and not collapsing the three lane branches into a lookup. Either would be the natural next refactor, but both change structure, and the point here is a change that is obviously behaviour-neutral on review. The same goes for the odd indentation and the inconsistent brace placement in SplashBtn. I'll leave the existing comments as they are, including the one on `countJetPack`.

Risks are small. I need to make sure no other local named `fireBall`, `soldier` or `jetPack` already exists in those method scopes, and that none of the new names shadows a field of the same name in a way that changes what resolves. I haven't checked the class's fields yet, so that still needs a look. Because SpawnShield and SpawnJetPack are private and these are locals, no callers or serialized references in scenes are affected. The public button handlers keep their signatures, so UI button bindings stay intact.

No behaviour changes, so there is nothing new for a test to pin down. If anything covers these paths, it should confirm three things. With `specialItem` equal to 4 and the state playnormal or boss, a pooled fireball is activated at `gunPos[0]`'s position and rotation. SpawnShield puts the soldier at x offset 15 + 6·i in the lane picked by `indexPos`. SpawnJetPack sets `countJetPack` to 1. Those checks should give identical results before and after, and a compile plus a quick WebGL run of the shoot and splash buttons is the practical check.